GetBarcodeTemplateProcess returns the wrong RECIPE barcode template when a caller passes both Version and ActualDate. Today the first template in the list that matches either one wins, so a date-covering template listed earlier can beat the requested version. An explicit version should always take priority, with the date used only as a fallback.

Right now the loop over the RECIPE templates in GetBarcodeTemplateProcess uses one combined condition: version equals bt.Version, or the date falls between BeginDate and an open or later EndDate. It then takes the first hit and breaks. List order therefore decides the result when both parameters are given. That is the cause: nothing makes the version rank above the date. I'm splitting the check. A version match is assigned and breaks at once. A date match is recorded only while result is still null, and the loop keeps going. So the first date match is kept as a fallback, but a later version match replaces it. Sorting or a second pass would also work, but this keeps it to one loop.

Edge cases: with only a date, the behaviour is the same as before, first covering template. With only a version, the loop still stops at the first version hit. If neither matches, the result is null. The comment needs rewording to match. I'm renaming the existing test to Template_ByVersionAloneOrByDateAlone_VersionFirst and extending it. Passing Version 2 together with a date of 2026-03-01 must return version 2, even though the date alone resolves to Template2026.